Reading the local network administration settings accepts an optional directory argument. That lets a caller point it at any folder instead of the deployed service directory. Administration data should only ever come from the service directory, so this ambiguity and any divergent reads go away.

Right now ReadLocalAdministration takes an optional directory. It falls back to ServerDeploymentConfiguration.ServiceDirectory when none is given, resolves the path with Path.GetFullPath, and returns null if server-settings.json is missing there. Otherwise it reads AutoNet.ServerId and throws InvalidDataException when that is absent. The optional parameter means the source of the manager's identity depends on the caller. I want it fixed to the service directory, so I'm dropping the parameter and always resolving from ServiceDirectory. I'm not validating or normalizing a caller-supplied path, because there should be no caller-supplied path at all.

I still need to check every call site. Any caller passing a directory, tests included, will stop compiling and has to be adjusted. Tests that relied on a temporary folder probably need to set up the service directory instead. A test should confirm that the method returns null when server-settings.json is absent from the service directory. It should also confirm that the method still throws when ServerId is missing.